When a project has no investment costs entered yet and no loan list, the required equity share should come out as zero percent. Nothing needs financing at that point, and fresh, half-filled projects are common. The behaviour for this empty state should be pinned down by a test so it cannot regress.

GetBenoetigtesEigenkapitalInProzent probably divides the equity that remains after loans by the total investment costs. A brand-new project has GesamtsummePauschal at zero and KreditListe possibly null, which is the typical state before the user types anything. That can mean a division by zero or a null dereference while summing loans. Whatever the current code does with that input, the expected answer is clear: with nothing to finance, the equity share is 0M. Percentages like NaN, or an exception, would surface in the UI for every new project.

I build the case from the existing ZehnKWpAnlage fixture instead of a bare Projekt, so every other field stays realistic. Then I zero the lump-sum investment and set the loan list to null, covering both empty inputs at once, and assert 0M. If the method still fails on this input, it needs a guard for a zero denominator and a null loan list. That guard is worth a look.